Clicking an announcement document item that should show the recommended items of a SKU group does nothing today. Tapping it should open the recommended-item dialog for that group, so players who follow such links from an announcement actually see the offered lineup.

Right now the click handler starts a coroutine through TaskHelper.StartCoroutine(OnClickIterator(vm, ct), ct, null), but there is no overload of OnClickIterator for DocumentItemShowRecommendSkuGroupDialogContentModel. So this kind of item never produces a dialog. I need an iterator that asks the DialogModelFactory from the data bag to create the charge-coin-shop recommend-item dialog model, set it up against the PaymentController for vm.SkuGroupMasterId, and then show it through the dialog group.

The setup task is yielded before showing because the dialog needs its lineup loaded first. If setup is faulted or canceled, I stop the coroutine instead of showing a half-empty dialog. That means a failed load quietly shows nothing, and whether that is acceptable probably needs a look. Keeping this as a coroutine matches the existing StartCoroutine entry point, so I don't need to rework it into async. A test should check that a successful setup leads to ShowDialogAsync with the same model, and that a faulted or canceled setup never shows the dialog.